The mapping test still initializes AutoMapper itself through `AutomapperInitialization.initializeAutomapperMappings()`. It should check the configuration the running program actually sets up, which is done once when the connection controller is built. That way it catches a missing or invalid mapping the program would really hit.

Today the test calls `AutomapperInitialization.initializeAutomapperMappings()` from the `VelsaRio` namespace and then maps a `Connection` carrying location info and a text message to its DTO. This exercises an initialization path the program does not rely on directly: in the program, building the connection controller sets up the mappings once. The new hub tests use the real application startup, so calling an initializer separately may duplicate setup. It can also hide differences from what `ConnectionController` configures. I still need to check how the initializer behaves on a repeated call.

Instead I touch `ConnectionController.Instance` and assert it is not null, which triggers the same one-time setup. Then I call `Mapper.AssertConfigurationIsValid()` so an incomplete map fails loudly before the mapping assertions run. The using directive changes to `VelsaRio.Controllers`. The rest of the test keeps checking that the guid, priority, location and message come through to the DTO.